Loading the project list for the active BIM Track hub crashes with a null reference when the hub returns no project list, for example after a failed or empty request. It should simply come back with no projects for that hub, so that users can keep working instead of hitting an error.

When there is an active hub, the method asks mBimTrackLink.GetListOfProjects for that hub's projects. It then loops over the result straight away, wraps each BIMTrackProject with BIMTrack.Project.Create, and adds any non-null result to lProjectList. GetListOfProjects can probably return null, perhaps when the request fails. In that case the foreach throws before anything is collected. The lActiveHub null check already guards the hub but not its project list.

The smallest fix is to check lBIMTrackProjectList for null and skip the loop, so the method returns whatever lProjectList holds, which is probably empty. Making GetListOfProjects always return an empty list would be cleaner, but it lives in the link layer and other callers may depend on the null. I leave that for a separate look. The loop body stays the same. A test should have the link return null for a hub and check that an empty list comes back without an exception.